The PVF file parsers identify token kinds in inconsistent ways. Some compare raw numbers such as 0 and 6, some use lexer constants, and others use mismatched enum members such as Id, Quoted and Number. Every parser should name the same token kinds the same way, so that type checks read clearly and all agree.

In the CRE creature parser, token types are still written as bare numbers. Pet equipment slots must have Type 6 or 9. Single integer fields require Type 0. Integer arrays reject any value whose Type is not 0. Nothing in the code says what 0 or 6 mean. Other parsers, such as random options, recipes and runes, use PvfLexer constants or differently named enum members. Different kinds can drift apart and mismatch without anyone noticing. I'll replace 0 with PvfTokenType.Integer and 6 with PvfTokenType.String. The accepted sets stay the same, assuming those members map to 0 and 6, which I still need to confirm against the enum. I'm leaving the 9 alternative as a literal because it's unclear which kind it is.

The same substitution goes through the other parsers. For ItemRecipeFile, the rune parser and ExpertRecipeFile, the swap from Id, Quoted or Number to String or Integer changes behaviour unless those members share values, and I need to check that. Tests should pin down a few cases: CRE slot strings still parse, integer fields still reject non-integer tokens, and a recipe "[recipe]" marker is still recognised.